In the report code that builds the display scan name, the local variable holding the stored scan name is called `machineGroup`. That name is misleading because the value has nothing to do with machine groups. Readers get confused about what is being formatted. The variable should be named for what it holds. The output must not change at all.

The code reads `Fields["ScanName"]`. When the value is not null, it turns it into a string and keeps it in a local called `machineGroup`. If that string is empty, the display name falls back to the scan date without seconds, joined to `scanUser`. Otherwise, if the name contains an escaped quote (`\'`), every backslash is stripped. The result is then formatted as "name - user". Nothing here involves machine groups. The name is probably left over from code copied in from elsewhere, and it makes the escape-stripping logic harder to follow. I am renaming it to `storedScanName`, which says what it is: the raw value stored in the field, as opposed to the `scanName` being built. I am not pulling the formatting out into a helper, because this is only meant as a readability fix.

The rename touches the declaration, the empty check, the `Contains` test, the `Replace` reassignment and the final `string.Format`. Behaviour stays the same. Existing tests should still pass, covering the empty-name date fallback and the backslash stripping for a name such as "Weekly \'A\'". Other files are getting similarly misleading locals renamed at the same time.